The popup text animation code is hard to follow because the tween sequences in the slide-up and move-up popup modes are held in variables with numbered, meaningless names. Someone reading or changing these cases has to work out from the calls which sequence belongs to which mode. The variables should have names that say which animation they drive, so the two modes are easy to tell apart and safe to edit. How popups look and behave, including timing, easing, fading and when the popup object is destroyed, must stay exactly the same.

In the WithSlideUp case, a DOTween sequence called seq_1 moves the text to an absolute world height of 1 with OutCirc easing. It then appends a fade to zero and joins a rise to height 2 with InCirc easing. The popup is destroyed from the fade's OnComplete and again from the sequence's OnComplete. The MoveUp case uses seq_2. It joins a relative rise of one unit over m_delay times five with a fade that starts after m_delay, and it has the same pair of Destroy callbacks. The only problem I am fixing is that seq_1 and seq_2 say nothing about their purpose. The numbers look like they exist only to keep the names apart.

That is why the names must stay distinct. In C#, a local declared inside a case section is scoped to the whole switch block, so two cases cannot both declare a variable with the same name. I am naming each sequence after its mode, slideUpSequence and moveUpSequence. This matches the enum values and keeps the two names unique. I also need to check that the ZoomOutIn case and the earlier cases declare nothing that clashes. I thought about pulling each case into its own method, which would avoid the shared-scope issue. That would go beyond a rename, so I am keeping this to renaming only. The tween calls, the arguments, the comments about absolute and relative heights, and both Destroy callbacks stay as they are. Whether the doubled Destroy should be cleaned up is a separate question.

There is nothing observable to test beyond the fact that the code compiles and behaves the same. A quick play-mode check of both modes should confirm the text still rises, fades and is removed as before. Other places may use the same numbered naming and would probably benefit from the same treatment.